In the client order edit view model, the EDI import path that builds the COOP fair-trader line has two places where the article of the first EDI detail line is held in a variable named `fgf`. The name says nothing about what it holds, so anyone reading or maintaining this logic has to work it out again. I want that variable to carry a descriptive name in both places. Behaviour must stay exactly the same. This is a readability fix only.

In both branches that fill `ligne_forain_COOP` when there is no parent detail, the code fetches a view item from `ArticleDataStore.GetViewItemAsync`. It uses the `Article` of the first `Item1` in `Commande_EDI_With_Details.Item2` and stores the result in `fgf`. It then clears `Detail_Parent` and `Detail_Parent_Object`. Next it fetches the article again by `(long)fgf.Identifiant` to get `Article_Object`, after which the quantity is set from `dommages` and prices are cleared. The only problem is the name `fgf`, which is unclear. It hides the fact that this is the article of the first EDI line.

I'm renaming it to `article_Premiere_Ligne`. The French wording and underscore style match the nearby names such as `ligne_forain_COOP`, `Detail_Parent` and `Article_Object`. The same block of code appears twice, once around line 506 and again around line 874, so both copies need the rename. Otherwise the two would drift apart. I could remove the second lookup or pull the duplicated block into a helper, but that would change behaviour or widen the scope. I keep this to a pure rename and leave the double fetch and the `FirstOrDefault()` null risk as they are. Those deserve their own look.

Each variable is local to its `else` block, so nothing outside these blocks refers to it and no other file needs to change. Because this is only a rename, a test should confirm what already exists. After importing an EDI order that takes this branch, the COOP line should carry the first line's article, have its parent detail cleared, and have its quantity rounded from `dommages`, with 1 when there are no damages.